The PvE result-screen test computes its expected "Time:" text from the live scene clock, so it would still pass if the label showed the wrong time. It should instead check the literal time that the fight's result data specifies, as whole seconds.

Right now the assertion on the MyTime label builds its expected string from (int)BattleSceneManager.inst.Scene.Time. That is circular. If the result screen reads the same clock, the test only proves that the label echoes the scene time. It does not prove that the label shows the fight's recorded duration. A regression that displays the wrong source, or that rounds instead of truncating, could slip through. The neighbouring assertions already pin literals: "Guard defeated!" and the three active stars. So the time should be a literal too.

The fight here is result sid 60001, whose time is 3.2 s. Truncating to whole seconds gives "Time: 3s". I'll note that source in the comment. The 0.2 fraction matters: it proves truncation and not rounding up, though rounding to nearest would also give 3. A value like 3.6 would separate the two. I'm not changing that here. If the result data's time changes, this literal has to change with it.